The Modify3 element browser builds its list of shown column names from the saved parameter list using a lower-case `name` member. The browser's other helpers read `Name`. The browser should build again and show the saved or default columns correctly.

When the browser loads, it reads the saved column list through `LoadSelectedParameters`. If nothing is saved, it fills in the defaults through `DefaultColumnsInitialization` and saves them. In both cases it maps each `ParameterInfo` to its `name` to fill `selectedParameters`. The helper part of the same partial `ElementBrowser3` class, including `DefaultColumnsInitialization` itself, already uses `Name`. So `ParameterInfo` probably exposes `Name` now, and these two projections are the places left behind. I am switching both to `Name` and leaving the load, default and save flow unchanged. I am not adding a second member or an alias, because that would keep two spellings alive.

The saved settings are XML through `ApplicationData.SerializeXml`. I still need to check whether the member's serialized element name changed along with it. If it did, older settings files could load entries with empty names. I also want to search for other remaining uses of `.name` on `ParameterInfo`. A test should pin down two things. First, `selectedParameters` should equal the names of the loaded list. Second, with no saved file, it should hold Category, Family and the type parameter's name, with the special hidden columns appended afterwards.